When the add-on writes a production order back to the client's SAP document through the DI API, it sends the dates, quantity, warehouse and user fields. It does not send a release. An order the add-on marks as released therefore stays unreleased in SAP, and users have to release it there by hand. The order's release should be sent to SAP along with the rest.

The update method copies fields from prodOrder onto the DI API document: the due and start dates, PlannedQuantity from PlannedQuantitySBO, and Warehouse from WarehouseSBO when it is non-empty. It then fills the user fields of the order and of its lines, and calls onUpdate. It never touches ProductionOrderStatus, so a status of Released on our side is never carried over. I'll write boposReleased onto the document only when ProductionOrderStatusSBO equals VVProductionOrderStatusEnum.Released.

I am deliberately not mapping every status value. SAP probably rejects moving an order back to planned, or closing it, through a plain update, so those transitions are left alone. That also follows the guard pattern already used for the warehouse. An order that SAP already has as released would get the same value written again, which is probably harmless, though I should check that the DI API accepts it. A DI error from the release should surface like any other, with its code and text. The header comments need to mention the release.

Tests should pin down two things. A released order ends up released in SAP. A planned order leaves the SAP status unchanged.